A declaration created with the parameterless `GTD()` constructor starts with no goods. Only the `GTD(data, owner)` path gives a new declaration its first, empty goods item. Any other code that creates a declaration directly gets an empty shell and must remember to add the item itself.

Every newly created declaration should come with its first goods item, whichever constructor builds it. A declaration read from XML should still hold exactly the goods that are in the XML.

Today the `GTD()` constructor only wires up `TableCosts` and `Regime.MainObject`. The `GTD(object data, object owner)` overload chains to it and then adds `new GTDGoody(this)`, so only that path gives a new declaration its first goods item. I want the parameterless constructor to add that goody itself. I will guard it in two ways. First, it applies only when `GetType() == typeof(GTD)`, so subclasses are probably left alone. Second, it applies only when `DocumentXml.IsReading` is false, so a declaration being deserialised gets its goods from the XML alone. The second constructor then becomes empty. I prefer this to adding a flag or a factory, because the guard covers every direct `new GTD()`.

The catch is that every test and helper that builds a declaration and then fills in its own goods now starts with a blank extra item. That item would shift `GoodyNum` numbering and the `ListGoodys` counts. It would also add a line to the box 47 sums in `DoCalcGB` and to the cost tables built by `CostsDocument`. So right after constructing, each of these clears `Goodys`: `DoCalcGB_SumsBox47ByPaymentCode`, `CostsDocument`, `G36_ReferenceBookDateIsTheDeclarationDate`, `GBFullList_ReplacesALineByItsBreakdown` and `GoodyNTR_ListsTheRegimesMeasuresAndTicksTheSign` here. `PGC.AsDeclaration` needs the same treatment. A declaration created only so that `LoadFromFile` can run on it is probably built outside a reading scope, so it needs clearing too, unless loading already replaces the goods; that still needs a look. The existing assertions on sums, numbering and round-trips should keep passing unchanged. I would also want a test showing that a fresh `new GTD()` holds exactly one goods item.